The PokerStars notes model exposes its note collection under the odd name `znotes`, next to `labels`. It reads like a typo and makes calling code harder to follow. It should be called plainly `notes` everywhere it is used, with no change in behaviour.

`PokerStarsNotes` keeps a `Version` attribute, a `labels` list and a `znotes` list of `note` items. It is unclear why the list has the z prefix. `LoadFile` fills `znotes`, and the note-writing loop orders `znotes` by player. The meaning is just "notes", so I'm renaming the property to `notes` and updating the constructor, the `Add` in `LoadFile`, and the sort loop. There I also rename the lambda parameter from `z` to `n` so it matches. I'm doing a plain rename rather than keeping an obsolete alias, because the callers sit in this codebase and can all be updated together.

The other uses must change too: the synchronizer's `AddNoteFilePlayers` and `PersistNoteFile` (`RemoveAll` and `Add`), and the tests that read `.znotes`. The property has no XML attribute on it. I should still check whether XML serialization relies on the element name `znotes` anywhere, since renaming could change the element name if it is serialized. The existing tests, that the loaded notes hold only Ben, and the PokerStars notes comparison, should pass unchanged under the new name.